When a name is added to or removed from favorites, the star on the generated male and female name lists only updates if that name is also found in the base name collection. Names that appear in the generated lists but not in the base collection keep a stale favorite state. I want every list entry with that name to reflect its favorite status so the UI stays consistent.

The view model subscribes to an add-favorite message and a remove-favorite message. Each handler looks up a baseModel. Only if that lookup succeeds does it call SetIsFavorite, and only then does it search maleNames or femaleNames. The search goes by the message entity's Gender and Name, and the match gets its flag set too. So updating the gendered list depends on the base lookup. When baseModel is null, the entry in maleNames or femaleNames is never touched and keeps showing the wrong favorite state.

The fix is to move the gendered lookup and its SetIsFavorite call out of the null check in both handlers, so it runs every time. The base update stays guarded as before. I keep the null-conditional on model, because FirstOrDefault can still return null when the name isn't in the gendered list. I'm not changing how lists are picked, so a non-male gender still goes to femaleNames. A test should send AddFavoriteMessage and RemoveFavoriteMessage for a name that is present in maleNames or femaleNames but has no base match. It should check that the entry's favorite flag flips. It should also check that a name found in neither collection doesn't throw.